The garage on the adventure map doesn't work properly. When the figure walks into the garage, its keys aren't read as they should be. Choosing a hat there doesn't last either: nothing is written to the progression, and the next race is driven without the new hat. Players should be able to pick a hat in the map's garage, have it saved to their progression, and wear it in the next race they enter.

In AvonturenKaartScript, every garage input check builds an array of InputActionScriptableObject and passes it as `.ToString()` into InputManager's name-based GetButtonDown, GetButtonUp and GetAxis. That string is the array's type name, not a Rewired action name, so the accept, back, left/right and horizontal-axis checks don't read the intended actions. I'll add overloads to InputManager that take the array plus a player id. A button counts as down or up when any action in the array is, and the axis is the sum across the actions, read by each action's ID. Then I'll drop the `.ToString()` at each call site. Matching names would only move the problem around, since the map already holds the actions as objects. Closing the garage also never stores the choice, so DoGarageInput should call PublishResults when it clears isGarage.

For the map to reach Meadow, the level collection probably needs a mapCollection entry per level. The test walks right until isGarage is set, checks that HatPage reads 1, steps right to 2, and leaves with Backspace. It then asserts that the progression file's CurrentCosmetics shows Hat 2, and that the car's SetupModelCar hat in the Meadow race is "Top hat".